In the level 82 manager, the random values that pick the arrow and the title go into variables named `result` and `r`. Those names say nothing about their purpose, which makes the swipe-direction logic hard to follow. Give them descriptive names and leave behaviour unchanged.

The setup draws `Random.Range(0, 4)` to pick one of four arrows. Per the comment, cases 0 and 1 are right arrows and 2 and 3 are left. A second draw, `Random.Range(0, 2)`, picks the "according" title or the "opposite" title. `shouldSwipeRight` is then derived from both values. Because they are called `result` and `r`, the checks `result == 0 || result == 1` don't show that they are testing "arrow points right", and `r == 0` doesn't show that it means the according title.

I'll rename them `arrowIndex` and `titleIndex`, which keeps them tied to the case numbers the comments already describe. I considered a boolean like `arrowPointsRight`, but the switch still needs the full index to choose between green and other-coloured arrows. Every use of both variables inside this method has to be updated together: the switch, the title branch, and both direction checks. They are locals, so nothing outside the method depends on them. Nothing observable changes, so existing behaviour checks on swipe direction for each arrow and title combination should still pass unchanged.